The comments in the firewall helper policy code still carry the tag "(D3a)", an internal design-note label that means nothing to someone reading the source. One comment also uses an em dash where plain punctuation reads better. Clean up these comments so they explain the sign-off rules in self-contained prose. The code's behaviour must not change; this is purely about readability.

FirewallHelperPolicy explains in its comments why a sign-off is refused. The doc comment on SignOffRefusal says the session must be the one the client behind the address holds, and that this must be unambiguous. An inline comment before the sessions.Any check says two sessions over one address make it unclear whose session is the intruder's. Both end with "(D3a)". That label points to a design document the reader may not have, and each sentence already states the rule in full, so I am dropping the tag rather than expanding it. I'll probably grep the rest of the project for the same label, since the other files in this cleanup are likely tagged the same way.

In the comment above the settings null check, the em dash joins two clauses: an unreadable configuration is caught upstream, and a null here can only mean the configuration was removed after an agent connected. A semicolon says the same thing in plain ASCII. Every edit is inside a comment or the XML doc, so refusal messages and conditions stay exactly as they are. No test needs to change; the existing refusal tests should keep passing unchanged.